The "need more currency" popup is hard to read and maintain. Its panel setup and purchase-complete handler use placeholder local names like text, text2, text3, num, num2, setting and storeItem2. A reader cannot easily tell which string is the display name, which is the icon sprite and which is the balance key, or which store item is the suggested pack versus the fallback. I want these locals to have names that say what they hold. The popup's behaviour, selection logic and logged metrics must stay exactly the same, so the logic is easy to review and change safely later.

Today `DisplayPanel` switches on `ECurrencyType` to fill three strings: the localisation key for the currency name ("Coins"/"Gems"), the sprite name for the dialog icon, and the user setting key holding the player's balance ("Currency_Coins"/"Currency_Gems"). It reads the balance into `setting`. Then it walks the "Currency" store front looking at each item's first reward. It tracks two candidates: the smallest pack whose amount is strictly greater than `required - setting`, and the largest pack overall. If no pack covers the shortfall, it shows the largest pack and clears `_retryPurchaseCallback`, so a later purchase does not retry an action that still cannot be afforded. `OnPurchaseComplete` logs a metrics event and calls the callback if one is still set.

None of that is wrong. The problem is that the locals carry no meaning. `text`, `text2` and `text3` sit next to each other and are easy to swap. `num`/`storeItem` and `num2`/`storeItem2` are two parallel accumulators whose roles only become clear after reading both branches. Someone changing the pack-selection rule is likely to edit the wrong pair.

My plan is a rename only. The three strings become `currencyName`, `iconSprite` and `balanceKey`. The balance becomes `balance`. The loop item becomes `pack`. The accumulators become `cheapestEnoughPack`/`cheapestEnoughAmount` and `largestPack`/`largestAmount`. In `OnPurchaseComplete`, the two strings passed to `MetricsManager.LogEvent` become `category` and `eventName`. I considered pulling the duplicated gem and coin branches into a helper that returns an amount per reward type. That would change structure and how the types are checked, though, and I want this pass to be trivially verifiable as behaviour-neutral. A restructure can come afterwards, on top of readable names.

The edge cases are about keeping things exactly as they are. `cheapestEnoughAmount` must still start at `int.MaxValue` and `largestAmount` at 0. The comparisons keep their current form: `>` against `required - balance` and `<` against the running minimum. The fallback still assigns the largest pack and nulls the callback. The null guard before `m_ItemTile.Init` stays in place. The message text still uses the `NotEnoughCoins` key for both currency types, and so does the strict comparison that skips a pack exactly equal to the shortfall. Whether either is correct is a separate question for its own change, not something to slip into a rename.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the fields (`_retryPurchaseCallback`, `_purchaseID`, `m_title`, `m_msg`, `m_dialogIcon`, `m_ItemTile`) keep their names. The public signature of `DisplayPanel` is untouched. The metrics strings "Economy", "NeedMorePurchase" and "Item" keep their values, so dashboards are unaffected.

A test should pin down the selection outcomes so that any later refactor of this method is safe. With a balance and requirement where one or more packs exceed the shortfall, the tile should get the smallest such pack and the retry callback should survive to be invoked after purchase. When no pack exceeds the shortfall, the tile should get the largest pack and the callback should not fire after purchase. It should also check that the purchase-complete path logs "Economy"/"NeedMorePurchase" with the purchase ID under "Item".